The alert-map and exception helpers in Module1 have short, unclear names such as jeb, jku, jci, ixe, mjv and iyu. Anyone reading a call site cannot tell what the call does without opening the helper. A few of them, like jkm and the three one-line release wrappers, only forward to another helper and add nothing. I want these helpers to have names that describe what they do, with the redundant forwarders gone, and every caller across Module1's partial files updated. Behaviour must stay exactly the same. The point is only to make the code readable and maintainable.

This part of Module1 handles the alert map (key/variant pairs in a tree), the Impl of CAlertGenerator, reference-counted objects, boost and std exceptions, and boost-bound storage. It already works, but almost every entry point has an opaque name. Their jobs are clear from the bodies. jeb constructs a pair: it initialises the BSTR, assigns the key and copies the variant. jku allocates a node and constructs its pair. jgn, jds and jam insert, find and destroy through AlertNodes. jjp and jdc step an iterator forward and back. jci copies one map into another, and does nothing when copying a map onto itself. ixa, ixb and ixe initialise, clear and send from the Impl. juv adds a reference only while the count is non-zero. mjv drops a reference and frees the object when the count reaches zero. jva copies a boost exception and keeps the counts right. mjo frees a std exception's message when the exception owns it. jix, jiw, ize and iyu copy and clear the bound storage.

I plan to name each helper after what its body does. Where the sibling partial files already use a naming scheme, I'll follow it. Those files are moving towards IncrementIterator, DecrementIterator, Insert/Buy/Find/Destroy…Node(s). So I'll use IncrementIterator and DecrementIterator for jjp and jdc, and BuyAlertNode, InsertAlertNode, FindAlertNode and DestroyAlertNodes for the tree helpers. Using one name across iterator pointer types depends on overload resolution. std.sh*, std.qu*, std.sm*, std.iw* and the others are distinct pointer types, so the overloads stay distinct. The wrappers that return std.qu* or std.sm* cast to std.sh* before calling, so they reach the stepping overload and do not call themselves. The two ixe overloads take CAlertObj* and SinkHandle*, so they can both become SendAlertFromImpl.

A few helpers can go rather than be renamed. jkm only forwards to jeb, so its callers can call ConstructAlertPair directly. mka, jnx and jos only call ReleaseHeld on their argument. A wrapper per type adds nothing, because ReleaseHeld takes a void*. The cleaner fix is to make ReleaseHeld internal, reword its summary, and have callers pass their pointer straight in. I could keep typed wrappers for documentation, but they would still be three names for one operation. I'm keeping mjv as a separate function, named ReleaseCountedObject, because jva also calls it on a raw counter value rather than on a holder.

The ripple is what matters most. Elsewhere, CopyAssign calls jci. CopyRsBlock and CopyRtBlock call jix, and CopyRyBlock calls jiw. The qu and sm iterator wrappers call jjp. ReleaseUserSink calls jos, ReleaseTxFromTw calls jnx, and ReleaseVbHandle calls iyu; its doc comment also names iyu and should be updated. Callers of mka and jkm are not in the files I've listed, so I still need to search the whole project for them, and for every other old name, before the build will link. Since the members are internal to one partial class, the compiler will flag any name I miss.

The edge cases sit in the bodies, and none of them should change. CopyAlertMap must still return early when self equals other. ReleaseCountedObject must still ignore zero and free only when the count drops to zero. AddReferenceIfAlive must not resurrect a count that is already zero. CopyBoostException must still increment the source count before it releases the destination's count, so copying an exception onto itself is harmless.

Tests should fix that behaviour in place. Assigning an alert map to itself should leave its contents intact. Copying a map should produce equal keys and values. ReleaseCountedObject should accept zero without error, and it should free only on the last release. AddReferenceIfAlive should return false and leave the count unchanged at zero. ReleaseHeld should clear the holder's pointer. Beyond these, a clean build across the project is the main check that every renamed call site has been updated.